In the mobile client's exception handler, the flag that decides whether an error is reported to our error service is named the opposite of what it does. When it is set, network, captcha and quota errors are only shown to the user and are not sent. A comment even has to warn readers, "despite its name", that it stops sending. This invites someone to flip the logic by mistake. Please give it a name that matches its behaviour, with no change to which errors get reported.

Today the handler starts with a boolean `notifyErrorServer` set to false. It sets it to true in these branches: bad-connection, captcha/automated-queries, NoInternetException, the 24-hour search limit, and YouTubeTagQuotaHitException. At the end it returns early, before logging to our system, when the exception is a CaptchaException or the flag is true. So "notify" really means "don't notify". The comment above that check admits the mismatch. Anyone adding a new branch who reads only the name would set it to true expecting the error to be reported and get the reverse.

I could fix this by inverting the flag: default it to true, set it to false in those branches, and test for its negation. But that rewrites every assignment and the final condition, which gives more room for a slip that silently changes which errors reach the error service. Renaming to `skipErrorServer` keeps every value and condition exactly as it is. Only the meaning the reader takes from the name changes, and the true-means-skip sense now reads naturally at the `return`. I also reword the comment so it just states that network, captcha and quota errors are shown but not sent, without the "despite its name" caveat. I leave the redundant `ex is CaptchaException` check in the condition alone, since behaviour must not move.

The variable is local, so nothing outside this method should reference it. I'll still do a quick search to make sure no other copy of this pattern exists. A test should confirm that each of the five flagged cases still skips the error service and that an unflagged exception, such as an SslException, still gets reported.